Calling Setup on an entity whose part type refers back to the owner's type as a part, here an Owner holding a Member with AutoConstruct turned off, does not complete normally. Such mutually referencing entities should set up cleanly, so that the owner's part is built and the back-reference is left unassigned.

The class-info builder in the other file runs CheckInitializeMethod and then walks the type hierarchy collecting member info. It adds the finished classInfo to classInfoes only after that walk is done. If the walk over Owner's [Part] fields asks for Member's info, and Member's walk asks for Owner's info, then Owner is not in the cache yet. Its info is built again, and the two types keep recursing into each other with no end. I'll register classInfo in classInfoes right after CheckInitializeMethod and before the hierarchy loop. A recursive lookup then gets the partly built instance back and stops. This probably needs a check that nothing reads incomplete member lists during setup.

In the test file I'll add nested Owner and Member types deriving from ResettableEntity. Owner has [Part] Member, and Member has [Part(AutoConstruct = false)] Owner. The test should confirm that owner.Setup() returns, that owner.Member is constructed, and that owner.Member.Owner stays null, since AutoConstruct is false. Then it calls Cleanup.